If saving the configuration fails partway through writing the XML, the error is shown but the config file is left open. Later saves or reads of that file can then fail until the process lets go of it. The file should always be released after a save attempt, whether or not it succeeds.

In SaveConfig the XmlTextWriter is declared and created inside the try block, and the catch for SystemException only shows a MessageBox. If anything throws after the writer opens the file, nothing closes it. The handle stays open until the garbage collector finalizes it, so the file can stay locked. I will declare myWriter as null before the try and close it in a finally whenever it is non-null. I prefer this to a using block because it keeps the existing shape, with the null check and the catch that reports the error.

If the XmlTextWriter constructor itself throws, myWriter stays null and the finally does nothing. The success path probably already closes the writer, and calling Close a second time should be harmless, but I still need to check that. Close in the finally flushes, so it could throw outside the catch, and that also needs a look. A test should make the write fail after the writer has opened the file, then check that the same file can be opened or saved again straight away.